The rule for which image codes a scale accepts still uses the old scale-type enumeration, while the project is moving to the shared type definitions. This check should use the shared scale types but behave exactly as before: the MGV model rejects codes from 22 to 234, and the five TS3-family models reject every code.

Right now the method switches on balanca.CodTipoBalanca, cast to int, against members of TipoBalanca. Ethernet_Alnolor returns false when codigoImagem is above NumerosConstantes.INT_21 and below INT_235. Five TS3 members always return false, and anything else falls to default. I want the cases to name TipoBalancaEnum members instead: MGV for the first branch, and MGV3000, MGV5000, PIX5, PIXMGV and PDX5 for the reject-all group. I could keep the old enum beside the new one, but two enumerations for the same codes would drift apart.

The switch compares plain integers, so I still need to check that each new member has the same numeric value as the old one it replaces. If any differ, behaviour changes quietly. Other references to TipoBalanca, and possible name clashes such as EtiquetaTO, probably need the same treatment.

Tests should cover codes 21, 22, 234 and 235 for MGV, any code for the five models, and an unlisted type going to default.